The charting series classes (ColumnSeries, BarSeries, MarkedSeries, AreaSeries2 and others) still import the old `ceTe.BelleTor.PageElements.Charting` namespaces and use the `ColorValue` type. The rest of the library has moved to the `BelleTor.PageElements.Charting` namespaces and a new color type. Until the series code follows, it does not line up with its own axes and colors. It should build against the current namespaces and color type.

ColumnSeries opens with `using ceTe.BelleTor.PageElements.Charting` and `...Charting.Axes`, but its own namespace is `BelleTor.PageElements.Charting.Series`. It stores `borderColor` as a `ColorValue`. Its internal constructor takes `ColorValue` for both color and border color, and the public `BorderColor` property exposes that type. Sibling classes show the same pattern: BarSeries, MarkedSeries, LineSeriesBase2 and AreaSeries2 take `ColorValue`, and ColumnSeries2 fully qualifies axes as `ceTe.BelleTor...DateTimeXAxis`. The library now uses `Color2` and the un-prefixed `BelleTor` namespaces, so these references need to move.

I'm swapping the usings to the `BelleTor.PageElements.Charting` namespaces and retyping the field, constructor parameters and `BorderColor` to `Color2`. The logic stays as it is. A type alias would only hide the split, so I'm not using one. Because ColumnSeries passes `color` to its base constructor, the base series class probably has to accept `Color2` as well; I still need to check that. Callers passing null for the color arguments, as ColumnSeries2 does, should still compile if `Color2` is a reference type, which also needs confirming. A build plus a test that creates a column series with a border color and reads `BorderColor` back would cover the change.